The ABS dialog never responds when a block is added to the model. When a block is deleted, it wrongly runs its block-added handling as well. Adding a block should trigger the dialog's block-added handling, and deleting one should not, so the dialog stays in step with the model.

In the property setter of frmABSDlg that swaps the ACM events object, ACMBlockAddedHandler is wired to mACMEvents.ACMBlockDeleted instead of ACMBlockAdded. Every AddHandler has a matching RemoveHandler in the setter. Because of the wrong wiring, a deletion runs both the deleted and the added handlers, and an addition runs neither. The cause looks like a copy-paste of the line above it. The fix is to point both the AddHandler and the RemoveHandler at ACMBlockAdded. I keep the two lines consistent so that swapping the events object unsubscribes exactly what was subscribed.

ctlABSForm has the same setter with the same mistake, so it gets the identical correction. Anything built on that base form probably depends on this too. A test should raise ACMBlockAdded and check that the added handler runs. It should raise ACMBlockDeleted and check that only the deleted handler runs. It should also replace the events object and check that the old object no longer calls any handlers.